The task-planning code compares task types and correction types against bare numbers: 5 and 4 for the pick and drop stop-distance default, 6 for the docking/charge row's correction type, and 5 for the tine-move lookup. The same number means different things in different places, so readers can't tell which meaning applies, and a renumbering could silently break these paths. These checks should read as named meanings while behaving exactly as they do now.

Right now the pick row defaults `StopDistance` to 100 when `pickTask.Type == 5` and the stored distance is 0. The drop row does the same for `dropTask.Type == 4`. The charge row hard-codes `CorrectType = 6`, and the tine-move helper branches on `taskType == 5`. The value 5 means "pick self" in one place and "back" in another. That overlap is what makes the literals dangerous: someone reading or editing one comparison can easily assume the wrong meaning.

I'll swap each literal for a cast from the named enum member that matches its context. The pick and drop checks get `TaskMesType.Pick_Self` and `TaskMesType.Drop_Self`, the charge row gets `CorrectType.DockCharge`, and the tine branch gets `TaskType.Back`. These enums are probably already defined in the project. Before relying on them, I still need to confirm that each member's underlying value is exactly 5, 4, 6 and 5 respectively. If any value differs, this stops being a rename and becomes a behaviour change.

I'm keeping the `(int)` casts rather than changing the fields' types. The fields and parameters are plain ints, and retyping them would spread well beyond this file. The 100 default and the zero checks stay exactly as they are.

Tests should pin the existing behaviour. A self-pick task with type 5 and stop distance 0 should get 100, while any other type keeps its own value. A self-drop task with type 4 should behave the same way. The charge row should carry correction type 6. Task type 5 should still take the back branch when building the tine-move info.